The host result command formats a result line that reads the first two channel entries of the measurement result. When the channel array is missing or has fewer than two entries, it throws instead of answering. The host should always get a well-formed line, with missing channel values reported as zero.

Right now the string.Format call in this command indexes _Result.Ch[0] and _Result.Ch[1] directly to get dWidKorrLCTC. If Ch is null, that throws a null reference exception. If Ch has only one element, it throws an index-out-of-range exception. Either way the command never gets to return CommandReturn.Ok, and the host gets no reply. I can't say from this spot when Ch ends up short or unset. Probably before the first measurement, or with a configuration that has fewer channels, so this still needs a look. dStrom and the three temperatures are not indexed, and I leave them and the indexed status as they are.

The fix I want is small. I guard each channel read in place, checking that Ch is not null and that its Length is at least 1 or at least 2, and I fall back to 0.0f otherwise. That keeps the field count and the {x:f7} format, so the host parser sees the same layout. Returning an error would change the protocol. A test should run the command with Ch null, with one entry, and with two entries, and check that the zeros and the real values come out correctly formatted.